After the image gallery is rebuilt, clicking a thumbnail may stop doing anything, because the gallery's own click handling is wired up only once per control. Every time the grid is set up, a click should report the chosen file exactly once: never zero times, never twice.

Today the method that builds the image list calls imageListView.SetImageGrid. It then attaches imageListView_FileNameClicked through AddImageSelectedHandler, but only the first time, guarded by m_imageSelectedHandlerAdded. The flag lives on the control, not on the view's actual subscription state. If the view drops its handlers when the grid is reset, the flag still says true, and later rebuilds have no click handling. Whether SetImageGrid or something else clears handlers still needs a look, but the flag is the wrong source of truth either way.

I'll drop the flag. On each build I'll call RemoveImageSelectedHandler and then AddImageSelectedHandler with a fresh ImageListProvider for the same method. .NET delegates compare equal by target and method, so removal should work as long as RemoveImageSelectedHandler really unsubscribes; I need to confirm that. Removing when nothing is attached should be harmless. A test should rebuild the gallery several times and check that one click fires the handler exactly once.